The fixed-width import and export forms fill each column by casting `record.Data` to an object array on every line before picking out a field. The same double cast repeats dozens of times per form, which makes the column layouts hard to scan. It also hides the fact that the data is always an object array, so a wrong shape only shows up at run time. I'd like record data to be indexable directly wherever forms write fields. Column offsets, widths, alignments and the order of values must stay exactly as they are, because Read depends on them.

Right now the write routine in this import form calls `TextField` once per field, twelve times, for Rok through Ilosc. Each call takes a start column, a width and a string. It gets the string with `(string)((object[])record.Data)[n]`, so `record.Data` is probably declared as plain `object`, and every access casts it back to `object[]` before indexing. The export forms do the same thing, in more places. One of them also wraps every numeric argument in a redundant `(int)` cast. The layout numbers, such as KodKreskowy at 5 with width 40 and Ilosc at 185 with width 3, are lost in that noise. The comments say those numbers must match Read field for field, so they are the part people most need to read.

The cleanest fix is to give the record's data the type it already has in practice. I'll declare it as an object array so forms can write `record.Data[n]`. The code hints at a cheaper option: cache `(object[])record.Data` in a local at the top of each write method. That only moves the cast into each form, and it leaves the runtime cast in every form. Typing the property once lets the compiler check every producer and every consumer. I'll keep the per-element `(string)` cast, since the elements are still objects.

Behaviour has to stay the same everywhere else. Offsets, widths, the height of 1 and the right or centre alignments all stay as they are, so the comments about separator columns remain true. A record with too few entries still fails on the array index, as the export comment already says. The difference is that assigning something other than an array to the data now fails to compile instead of throwing an InvalidCastException during export. A null element still goes through the `(string)` cast as null, as before. Whatever `TextField` does with null is untouched.

The declaration of the data member on the record type has to change, and every place that assigns it needs a look. Anything that stores a non-array, or an array typed more narrowly than it needs to be, will need adjusting. Every form that indexes `record.Data` should drop the cast in the same pass, or there will be two styles side by side. That covers this form, the export forms and any others in the project. The cast is probably still legal after the change, just redundant, so I should search the whole project for `(object[])record.Data` rather than rely on compile errors to find the rest.

A test should pin down that output is unchanged. I'd write a known record through this form and check that each value appears in exactly its columns. Rok should be right-aligned in 0 to 3, KodKreskowy in 5 to 44, and so on up to Ilosc, right-aligned in 185 to 187. Reading that line back with Read should give the same values. A similar check on one export form with centred fields would cover the other alignment path.